In the pet skill tips container, two pieces of code use vague local names. The loop that fills the property labels from tipDic counts with `i1`. ShowSkillDes builds its result in `str` and collects the formatted values in `array`. These names say nothing about what the variables hold, so the label-filling and description-formatting logic is harder to read and review than it needs to be. The request is to rename these locals to descriptive names without changing any behaviour, visible text or colouring.

Right now the tipDic loop walks the dictionary with a counter named `i1`. At each step it stops once that counter reaches propLabelList.Count. Otherwise it activates the matching entries in propStrLabelList and propLabelList and writes either green level-bonus text or red red-star text, then increments the counter. ShowSkillDes sorts the PropPack. It fills a string array with red-coloured values in key order, formats the ui string with them into `str`, and returns `str`, which stays empty when the pack is null. Nothing is broken. The problem is only that `i1`, `str` and `array` force a reader to work out their roles from context.

I'll rename `i1` to `labelIndex`, because it really is the shared index into both label lists. I'll rename `str` to `description` and `array` to `values`, since they hold the formatted skill description and the values that fill its placeholders. I'm keeping `i` inside ShowSkillDes as it is. It is a conventional short-lived counter right next to its array, and renaming it would add churn without making anything clearer. I'm not restructuring anything: no switch to a for loop, no LINQ for the values array. The task is to improve readability while keeping behaviour exactly the same, and a structural rewrite would be harder to verify as equivalent.

The edge cases to protect are these. The early break when tipDic holds more entries than there are labels must stay. The comment says red entries can push tipDic past the cap of 12, so the bound check has to keep using the renamed index against propLabelList.Count. The null-pack path must still return an empty string, not the raw format string. The order of values must still follow the sorted keys so the placeholders line up. All of these are locals, so nothing outside these two methods needs to change. I only have to make sure every use of each old name is replaced and that no new name collides with an existing field or local in scope.

A test should check two things. First, that feeding more tipDic entries than there are labels fills only propLabelList.Count labels, with green and red text applied correctly. Second, that ShowSkillDes returns an empty string for a null pack and a correctly ordered red-formatted string for a populated one.